The four side fields of PaddingParser are named e, f, g and h, so the margin wrapper's Left, Right, Top and Bottom getters read like puzzles. One needs the doc comment to know which letter means which side. Give the sides readable names so the mapping is obvious and mistakes are harder to make.

Today the margin type's Left, Right, Top and Bottom properties return _values.e, _values.f, _values.g and _values.h. PaddingParser's own summary has to spell out that e is left, f right, g top and h bottom. Its constructor takes the sides in the order top, right, bottom, left and assigns them to g, f, h, e. ToString compares g with h and e with f to choose between one, two, three or four numbers. Nothing is broken, but every reader has to translate the letters, and swapping two of them would compile silently.

I am renaming the fields in PaddingParser to Left, Right, Top and Bottom and updating every use. That covers the constructor, ToString, the summary text and these four getters. A wrapper-level alias would leave the bad names in the parser itself, so I am not doing that. The rename is internal, so other internal users of the fields probably exist and still need a look. Behaviour should not change. A test should pin the ToString output for the one-, two-, three- and four-value cases, and check that each getter returns the right side after parsing.